The designer setup for the scrollbar parts (TopArrow, BottomArrow, Background, ThumbTopper, ThumbMiddle, ThumbBottomer) writes every label position as a hexadecimal literal. That makes it hard to check a location against what the designer shows. Nearby, the helper that swaps a rectangle's axes for the horizontal layout stores its result in a temporary only to return it on the next line. This is part of a wider readability pass over the project. I want these written plainly so the layout values can be read at a glance. Nothing should change at runtime.

Right now InitializeComponent places each image label with values such as new Point(0x86, 0x11) and new Point(0x1d2, 0x11). These compile to ordinary integers, but nobody compares hex against the pixel coordinates the Windows Forms designer displays. The literals are also an unusual form for designer-style code, and it is unclear why they were written that way. The rectangle helper at the bottom of the class is correct. It builds new Rectangle(y, x, height, width), so vertical-terms geometry maps onto the horizontal control. It just routes that value through a local named transformedRectangle for no reason.

The fix is to write each coordinate in decimal. I have to convert exactly: 0x86 is 134, 0x11 is 17, 0xea is 234, 0x155 is 341, 0x63 is 99, 0x1d2 is 466, and 0x158 is 344. So TopArrow sits at (134, 17), BottomArrow at (17, 17), Background at (234, 17), ThumbTopper at (341, 99), ThumbMiddle at (466, 17) and ThumbBottomer at (344, 17). These labels are probably only image holders that the control reads from, so their on-form positions may not matter much. Even so, I won't shift anything. A plain value-for-value replacement keeps the form byte-identical in behavior. For the helper I'll return the constructed rectangle directly and keep the comment about swapping x with y and width with height, because that comment is what explains the argument order.

I considered going further. I could regenerate the whole designer block, or drop the positions if they really are irrelevant. Either would turn a readability pass into a behavior question. I'd rather leave that for a separate look. The same pass touches other files in similar ways. It removes unused locals, drops a redundant float cast, gives the background-capture methods descriptive names, and indexes the glyph array by I3Glyph values instead of bare numbers. This file only needs the two edits above.

There are no real edge cases beyond getting each conversion right. A swapped digit would silently move a label. A test, or a quick check in the designer, should confirm each of the six Location values equals the decimal pair above. The rectangle helper should be pinned too: given x, y, width and height, it must return a Rectangle whose X is the input y, Y is the input x, Width is the input height and Height is the input width.